The translation wrapper's SendReceive does not compile. It returns the underlying transport's SendReceive result directly as a TransportWrapperErrorCodes, and the compiler rejects that. The wrapper should build again and keep handing the transport's result and response addresses to callers unchanged, so that diagnostic flashing code can use it.

Right now SendReceive in the translation wrapper forwards deviceId into the testerId slot and passes moduleId, snddata, the ref response addresses, the out rcvdata and the timing and logging flags straight to _DiagTransportInterface.SendReceive. It then returns that call's value as-is. The method is declared to return TransportWrapperErrorCodes, and the compiler does not accept the transport's return value as that type without conversion. The fix that touches the least is an explicit cast of the returned value to TransportWrapperErrorCodes.

The cast is only correct if the transport's error values line up numerically with TransportWrapperErrorCodes. I still need to check that, because a mismatch would silently turn one code into another. Mapping each code in a switch would cost more than a cast and isn't needed if the values match. The ref and out arguments stay exactly as they are, so the response addresses still reach the caller unchanged. Other files are being updated to renamed module ids and error names, such as DME_MASTER and UDS_NRC_NONE, so the whole solution should be rebuilt. SendReceivePipelined probably needs the same check. A test should confirm that a success result and at least one failure result from the transport come back as the matching wrapper code.